The net promoter rating control has the scale size written into it as bare numbers: 11 when turning a mouse position into a value and when sizing the dots, and 10 as the top value when painting. These should follow the shared net promoter scale definition, so the control's dragging, dot sizing and painting stay consistent with the rest of the code if that scale changes.

Right now the drag handler maps the pointer's fraction of the client width, or the inverted fraction of its height, onto 0..11 by multiplying by 11 and truncating, and leaves the Value setter to clamp the right edge and negative drags. The dot size property divides the length minus one by 11, with a floor of 5 pixels. OnPaint counts down from 10 to 0. These numbers only mean something because of the 0–10 net promoter scale, and nothing in the code ties them to it. I'll use NetPromoter.RANGE for the 11s and NetPromoter.MAX_VALUE for the 10. I prefer that to a private constant on the control because the scale belongs to NetPromoter. I still need to confirm those members equal 11 and 10, so behaviour does not change.

The existing comments still describe eleven dots and a 111-pixel example, and they stay accurate as long as the values match. Other parts of the control, probably the Value setter's clamp, GetDotRectForValue and GetFillColorForValue, may hold their own copies of these bounds, so they need a look. A test should check that a 111-pixel length still gives 10-pixel dots, that small sizes still get 5 pixels, that edge drags land on 0 and the maximum, and that all eleven values get painted.